"Go to type" from an ObjectDataSource tag in an .aspx page sometimes lands in the wrong class. If another namespace has a class whose name is contained in the wanted one, such as Customer when the tag says CustomerDao, that class can be picked. Attributes that merely contain "typename=" can also be read as the TypeName, and stray whitespace around a selected type name breaks the lookup. Worse, running the command closes any code file the user already had open while searching, throwing away unsaved edits. It should find exactly the named type and leave open windows and their edits alone.

The command splits the selected tag on spaces. It takes the type name from any token that contains "typename=" anywhere, so an attribute whose name merely ends that way is also picked up. I'll require the token, lowercased and trimmed of surrounding whitespace, to begin with "typename=". The existing Substring that takes the value off the original token still works, since it finds the "=" itself. When there is no tag and the selection is the type name, I trim it, so a selection with a trailing space or newline still resolves. I leave the "selectmethod=" check as it is.

The wrong-class problem sits in the search over each .cs or .vb project item. After taking the part of the wanted name after the last dot, the code accepts a class if the lowercased short name contains the class name. Because Customer is a substring of CustomerDao, Shop.Data's Customer can win over the real type. The same containment check is made for a top-level code element. Both checks should become a case-insensitive equality of the short names. I'm not matching the full namespace, because the tag may give a name with no namespace, as in the OrderDao case.

The search calls prjItem.Open to get a FileCodeModel, then closes the window with vsSaveChangesNo. If the user already had that file open, this closes their window and drops their unsaved edits. I'll check get_IsOpen before opening and only close windows the search opened itself. The theory needs an optional file argument that defaults to Web/Default.aspx. Then one case can start from ShopVb/OrderDao.vb, expect "OrderDao.vb(2): OrderDao", and confirm the window stays as it was. The first case's comment should also note that Archive's shorter-named Customer class is not chosen.